The campaign editor has no quick way to choose who receives a communication campaign. Recipients can't be added in bulk: not all active clients, not the clients whose document numbers come in an Excel file, and not the clients who owe money. Each client's sending date also isn't worked out from the campaign's rule. That rule is a fixed date, or the client's birthday, wedding anniversary, or the celebration day of their profession or occupation, falling inside the campaign period. Users need these bulk options and automatic dates so they don't have to build recipient lists by hand.

The client class holds the client's data and its related lists, but nothing in it lets a caller get client ids in bulk or look up the date each client celebrates. The campaign logic in ClsCampaniaComunicacion is going to add recipients and recompute their dates. For that it needs three queries from the client side: active clients (entidad.baja=0), clients matched by document number, and each client's celebration date under a rule. I am putting these as shared functions on cliente because the data joins cliente and entidad, plus profesion and ocupacion for the celebration days.

To pass a list of ids or document numbers I join them into a comma string and use FIND_IN_SET against a single @p0. Building an IN clause with a variable number of parameters through Tabla would be the other route, but this one keeps a single parameter. For document numbers I also require nro_documento > 0, so clients with no document (stored as 0) never match. The rule name maps to a column through a dictionary: CUMPLEANIOS to e.fecha_nacimiento, ANIVERSARIO to c.fecha_casamiento, PROFESION to p.fecha_celebracion, OCUPACION to o.fecha_celebracion. Any other name throws, which is fine because the FIJA rule is handled before this is ever called. Only clients whose date is greater than SinFecha come back, so clients without a date drop out. The caller then places the month and day into each year of the period and clamps the day for February 29.

Tests should check that de-baja clients are excluded and that document matching ignores zero. They should also check that each rule returns the right column, that clients without a date are missing from the result, and that the ordering by apellido and nombre holds for the id lists.